In CreateTableWithValues, the local table is named "resulTable". The misspelling makes the method harder to read and search. It should be spelled "resultTable", with the method's behaviour left exactly as it is. Other files carry related changes too.

CreateTableWithValues builds a filter table from MeasuredValuesReader.CreateFilterTable. For each DataRow it adds a row holding the first item and the fifth item converted to double and multiplied by exchangeFactor. It then returns the table. The local variable holding this table is spelled "resulTable", which is a typo. Fixing it is a pure rename inside this method. The variable is local, so no caller or public signature is affected. I only need to update every use in the method body: the declaration, the Rows.Add call and the return. I leave everything else alone. That includes the indexing of rowItems, the conversion and the existing comment about precision loss in the float column.

The other files changing alongside this probably carry similar spelling fixes. I still need to check whether the same misspelling turns up elsewhere in this file or in names that really are shared. The behaviour must not change, so existing tests of this method should pass unchanged. It would help to have a test confirming that the returned table has one row per input row with the scaled value. This pins down that the rename did not disturb the output.